In the Stammdaten test that removes a member from a department, the grid row index for employee A is found with an inline index loop, casts and a row lookup. This is hard to read. It should read like the other grid-based steps, without changing what is clicked.

Right now the test sorts colVorname descending so the grid order differs from the underlying list. It then finds A's visible position by running Enumerable.Range over memberView.RowCount, casting each memberView.GetRow(h) to MitarbeiterAbteilungCheck, and taking the Single index whose Mitarbeiter.Id equals a.Id. That index goes to Ui.Markieren. The logic is right but noisy. The test helper class probably already has Ui.Zeilen<T>, which returns a grid's rows in display order as a typed list. That needs a quick check. If it does, FindIndex with the same Id predicate states the intent directly, and no other file needs to change.

One behaviour differs. Single throws when no row or more than one row matches. FindIndex returns -1 when nothing matches and the first index when several do. Ids should be unique, so duplicates are not a real concern. A missing row would now pass -1 to Markieren instead of failing at the lookup, so the test's later assertions still have to catch that. The test should still show that A, not B, is removed under the descending sort.